The SetTable dialog still declares three dependency properties, TypeItems, InputTypeItems and ConditionItems. They are null until something assigns them, and the dialog's code apparently no longer relies on them. Their leftover registrations make the class look data-bound in ways it may not be. We want them gone, with the dialog behaving exactly as it does now.

SetTable currently registers three dependency properties in a "依存関係プロパティ" region: TypeItemsProperty and InputTypeItemsProperty hold List<ComboBoxEditItem>, and ConditionItemsProperty holds List<String>. Each uses an empty PropertyMetadata, so each stays null until something assigns it. The TypeItems doc comment stresses that the registered name must match any CLR wrapper and any XAML binding path. That is exactly why leftover registrations are a problem: someone reading the class assumes the XAML binds to them. I suspect the combo boxes now get their items some other way, so these registrations are dead weight. I'm removing the whole region rather than just documenting them as unused, because unused registrations keep inviting misuse.

Before removing them, I still need to check the rest of SetTable and its XAML. I'm looking for CLR wrappers, GetValue/SetValue calls, and Binding paths or ElementName references to TypeItems, InputTypeItems or ConditionItems. A dangling XAML binding would fail silently at runtime instead of at compile time. A test should open the dialog and confirm that the type, input-type and condition choices still populate.